A calculated measure whose formula references a measure holding a string, such as a manager name taken with min, breaks or gives the wrong result. The measure's text is pasted straight into the JavaScript source, so it becomes a bare identifier or invalid code. Formulas like "@Measure.[Mgr]~ + @Measure.[Amount]~" should treat text as text and numbers as numbers, for example yielding "Ann400.75".

Today the evaluation method builds the script by replacing each "@Measure.Name~" or "@Measure.[Name]~" token with the measure's GetString value, then hands the whole string to ScriptEvaluator.EvaluateToString. Numbers survive this. A string value like Ann turns into an identifier reference, and anything containing quotes or operators corrupts the script. Quoting and escaping the text inline would work, but it is fragile and still mixes data into code. Instead I'll replace each token with a variable name, "__measure" plus the measure index, and pass the values alongside. ScriptEvaluator needs a new overload that takes a dictionary and calls SetValue on the Jint engine for each entry. The old two-argument overload delegates with an empty dictionary.

Values that parse as double using NumberStyles.Float and CurrentCulture go in as doubles, so arithmetic and + still behave numerically. Everything else goes in as a string, so + concatenates. Culture matters here: GetString probably formats with the current culture, so parsing should use the same one. A test should pin string-plus-number concatenation, "Ann400.75", and check that purely numeric formulas keep their results.